In the RTM tests, the tests PagesTurnCycleByCycleWithTheirAreas and MonitoringEndsAfterThreeFailedCyclesInARowAndValueGraphicsAreStillAnswered each declare the same two small helpers inline. One builds a template area from an id, subType and custom properties. The other builds the graphics setting for a graphic key. The copies can drift apart, and the next template-based test would need a third copy. I want these helpers defined once in the test class and shared by both tests, with no change in what the tests build or check.

At the moment, each of the two template tests opens with the same pair of local functions. Area returns an anonymous object with id, type fixed at 10, subType and customProperties. Graphics returns an array holding one graphicKey/graphicSubkey pair, with the subkey fixed at 1. The bodies match word for word. Neither one captures anything from the test it sits in, so moving them up to the class level costs nothing. As private static methods they keep the same names and signatures, and no call site needs editing. The serialized template JSON should come out exactly the same, because the anonymous types and their property order do not change.

I'll give each helper a short doc comment saying what it models, meaning an area's kind, given by subType, and its settings, since the magic numbers are not explained anywhere else. I'm not moving the per-test data such as info or the template literals. Those stay test-specific. I also don't see a reason to turn the anonymous objects into typed records. No new test is needed. The check is simply that both existing tests still compile and pass unchanged. I'll also make sure the class doesn't already have another member named Area or Graphics that would clash.